Saving and loading the electrode state machine doesn't reliably finish. SaveState returns before the state has been written, and the rebuild can go on to attach handlers and start the machine before the saved state is loaded. Both should complete before returning, so that persisted state is trustworthy.

The saver and loader are async interfaces (IAsyncStateMachineSaver), so _stateMachine.Save and _stateMachine.Load probably return tasks. Today SaveState is an expression-bodied void method that drops that task. Callers go on as if the save were done, and any exception is lost. In the rebuild path, Load is also fired and forgotten. The comment there says handlers are attached before Start so no transition goes unobserved, and that ordering means nothing if the load is still running while TransitionCompleted is wired and the machine starts.

The code suggests making SaveState and the rebuild async, but that changes the public IStateMachineElectrodeConnection surface and every caller. I'd rather block with GetAwaiter().GetResult(), which keeps the signatures and surfaces the real exception instead of an AggregateException. The risk is deadlock under a synchronization context if the saver or loader resumes on the captured context, so their implementations still need a look. The loader-is-null branch stays as it is. Tests should check that state is persisted once SaveState returns, and that the loaded state is in place before Start and the first transition handler runs.